The notifications menu reads sys_Notify, but nothing in the app writes to it. Saves, edits, deletes and sign-ins never show up there. Each saved document and each sign-in should appear as an event, and a failed event write must never break the save or login.

Today the notify service can only read: ListLatestAsync queries dbo.sys_Notify, ordered by ID descending. The app has no path that inserts a row, so the menu shows only whatever something else put there. Two places need to produce events. One is the audit writer, which already sees every save with its entity key, primary key, action and user. The other is the sign-in paths, both password and external handoff. I want one insert method on the service rather than letting AuditLogWriter and the sign-in handlers each write raw SQL. That keeps the table shape in one spot. The method takes Topic, ID1, ActionType, Title and CreatedUser, and stamps CreatedTime with DateTime.Now.

It has to behave like the audit write. Any failure is caught and logged as a warning with the topic and id, and the exception is swallowed. OperationCanceledException is the exception I let propagate. The interface doc needs the ActionType codes (0 add, 1 edit, 2 delete) and Topic 1001 for sign-in. AuditLogWriter then calls the method after its own try block, so a failed audit insert still notifies. The sign-in handlers call it after ReplacePrincipal. A test should check two things: a throwing connection gets logged and not rethrown, and cancellation still surfaces to the caller.